In the example setup, the rabbit and bee creature definitions get their sprite lists by building a throwaway named graphic set with an empty name and then pulling its graphics back out. That reads as if an unnamed art set were meant, and it obscures the intent. The creatures should receive their placeholder sprites directly, with the same sprites as before, so the example stays easy to read and copy.

Right now `art(name, params string[] sprites)` builds a `GraphicSet` whose `Graphics` is a list of blank `Sprite` objects that carry only a name. The creature entries for "rabbit" and "bee" call `art("", "rabbit").Graphics`, so they create a `GraphicSet` with an empty name only to take its list of sprites. The result is correct, but it is indirect, and the empty name hints at a set that does not really exist. The cleaner fix is to pull the "names to blank sprites" step into its own helper that returns a `List<Sprite>`. `art` then builds on that helper, and the creature settings call it directly. I could instead add an overload of `art` or keep the `.Graphics` access, but both keep the fake set around.

`art`'s parameter is currently named `sprites`, and it would shadow the new helper method's name. So I rename the parameter to `names`. The sprites produced stay the same: one blank `Sprite` per name, in the same order. `List<Sprite>` needs `System.Collections.Generic` in scope, which probably is already there but I should check. A quick test can confirm that each creature's `Graphics` still holds exactly one sprite, named after the creature.